The installment drawer still gates update, delete and submit on the old installment-payment role names. Those names no longer match the renamed verb-plus-resource roles used across the app. The drawer should check the current installment roles so that permitted users can act on installments again.

Right now ViewInstallmentDrawer's Update, Delete and SubmitSale each return early unless the user is in InstallmentPaymentEdit, InstallmentPaymentDelete or InstallmentPaymentSale. The AuthRole names are moving to a consistent verb-then-resource scheme, as other components show: UpdateCustomer, DeleteStoredCard, SubmitRecurring, CreateInstallment. These three checks need the matching installment roles: UpdateInstallment, DeleteInstallment and SubmitInstallment. I map edit to update, delete to delete and sale to submit. That follows the recurring drawer, where submit maps to SubmitRecurring.

I am keeping these server-side guards rather than relying on the markup. As the recurring drawer's comment notes, markup only hides or disables buttons and cannot stop a direct call. The drawer's razor markup probably uses the old names in AuthorizationView or tooltips too, and it needs the same rename. A test should confirm that a user holding each new role reaches the service call, and that a user without it returns before LoadOverlay is set.